The test fixtures that seed the database still write literal values straight into their SQL. Patient ids, names, fiscal codes, dates, ISTAT codes and the `esecutore` pattern are all spliced into the statement text. The rest of the tests already pass values as named parameters through the `Sql` helper. The fixtures should do the same, so every value travels as a parameter. This should hold for the seeding of patients, prescriptions, requests, towns and the PPIP rows in this test class.

A related problem is that the PPIP rows get their id from a `MAX(id)` subquery inside the insert. That id is not a value the test controls. Each test should know up front the id it is inserting.

Right now the constructor deletes from `ppip` with the pattern '9908%' written into the query. It then upserts two patients, 990811 and 990812, with one multi-row VALUES list of literals. The second patient has a NULL fiscal code. `Ppip` works out its id inside the statement with `COALESCE(MAX(id), 990800) + 1` over ids between 990801 and 990899. Everything else in that insert, apart from the 'prestazione' description, is already a parameter. The id is computed in the statement: neither the test nor a reader can see it from the call. It also depends on whatever rows sit in that range when the insert runs.

I want every value to go through `Sql`'s name/value pairs. For the two patients I could keep a multi-row VALUES list with numbered parameters, but that gets clumsy. Looping over a small array and issuing one parameterised upsert per patient reads better. The loop has to pass a null for the second patient's `cf`. The helper probably maps null to a database NULL, since `Ppip` already passes a possibly null `stato`, but I should confirm that. The LIKE pattern becomes a parameter carrying '9908%'.

For the id I'll keep a static counter, `ultimoId`, starting at 990800, and pass `++ultimoId`. This gives ids from 990801 upward, matching the old range. The risk is the static field: it is never reset, and the constructor only deletes rows by `esecutore`. Ids may keep growing across tests in one run, and a leftover row with a matching id and a different executor could clash. That needs a look, together with whether xUnit runs these tests in parallel.

The other test classes get the same treatment: pazienti, richieste, the ospite patient, and the comuni lookup, which can pass arrays with `ANY` and `unnest`. The existing assertions on `Stato` and the returned ids should still pass with the values unchanged.